When a fork shows several prompts, all of them share the same object name, so a click or inspect path names only the first one. A scripted run therefore cannot pick the second or third road, and the tests have to bypass the command and click the button directly. Paths should be able to name the N-th active prompt, counted from 1, so that every choice can be made through the player's own commands.

Today the command handler and the inspect code resolve paths with Engine.Find. That returns whatever it finds first for a name, so with several "Prompt(Clone)" siblings under SelectUIPoolYes/SelectUIYes only one of them can be reached. I'll add a local Find that accepts an index in square brackets after the part it selects. It resolves the parent path before that part, lists the parent's children that have that exact name and are activeSelf, takes the N-th (1-based) with Skip(n - 1), and then resolves any remaining path below it with Transform.Find. If there's no bracket, no closing bracket, no slash before the bracket, or the index isn't an integer, it falls back to Engine.Find, so plain paths behave as they do now. Skipping inactive children matters because pooled prompts are probably kept around hidden. An index past the count, or a parent or name that doesn't resolve, gives null, which ends in the existing "no object at" message. Only the first bracket is handled, which is enough for this use.

I'm keeping Engine.Find untouched and doing this in the player layer, because the indexing is a convention of the command path rather than of the engine. The test that walks a fork should drop its direct Pointer.Click workaround and issue "click .../Prompt(Clone)[N]/SelectPanel/Yes/Yes". For that it has to count prompts the way Find does: active ones named exactly "Prompt(Clone)". The test must confirm that the chosen road, not just the first, gets taken.